Importing the list should skip lines whose first field does not name a valid sub-manager, the way it already skips bad IP addresses and domains. Lines the database fails to store should count as errors, not as written rows.

Right now each trimmed line is checked only with CheckIPAddr on the third field and CheckDomain on the second. The first field, the sub-manager, is copied into the new row unchecked. After the row is added, InsertDB is called immediately and its outcome is ignored. WrittenRowCount and OriginalCount go up even when the insert fails, and the failed row stays in dt. So the table and the counters claim rows that the database does not hold.

I add a sub-manager check to the existing condition so a bad line is rejected before a row is built. I also make the counters depend on InsertDB reporting success. That means InsertDB must return a bool, which I need to confirm or arrange. On failure I bump ErrCount and remove the last row from dt. Removing it matters because the 800-row check that follows uses the table, so a failed insert must not use up capacity.

A test should feed a line with an unknown sub-manager and check that it is skipped. It should also force an insert failure and confirm that ErrCount rises, the written counts do not, and the row count is unchanged.